The example harness builds the battle's screens (StartCombat, Combat, WaveCombatMap, CombatWon, CombatLost, CombatPause, AutoFight) on a separate path from every other UI scene. They get a bare root with their script added, so they miss what the regular UI scene build gives a screen. For example, a screen's UIChild gets no render texture manager, and the combat code can fail on it. The combat screens should be built like any other UI scene, with only their combat-specific parts added on top, so battles can run through their screens in the harness.

Today the battle keeps its own table of combat screens, each with a script type, a UISceneType and a not-loaded state. A static constructor copies that table into UiScenes and registers the combat art. When a scene loads, the scene builder's default branch first asks BuildCombatScene. For the Battleground that builds the battleground. For a combat screen it takes UiSceneRoot(name), adds the wave map's grid or the combo meter where needed, adds the script component and fills its fields with placeholders two levels deep. Only if that returns false does the builder fall through to BuildUiScene. So combat screens never go through BuildUiScene at all.

That bypass is the cause. Whatever the common UI scene build does for a screen is missing here. One visible case is the UIChild on the root, which has no RenderTextureManager; a combat screen renders no pictures, but the code still reaches for the manager. I could patch that one field into BuildCombatScene, but then the special path keeps drifting from the general one with every fix to BuildUiScene. What I want is to let the general build make the screen and then add only the combat extras.

The loader already offers hooks for this: Builder for a scene built entirely by hand, and After for extra work once the generic UI scene build has made the root and its script. The Battleground is a real hand-built scene, so it goes through Builder. Each of the seven combat screens goes through After with one shared CombatScreen(MonoBehaviour script). It gives the UIChild, if there is one, a RenderTextureManager child named "RenderTextures". It adds the grid when the script is a WaveCombatMapUI and the combo meter when it is a CombatUI, and it fills the script's fields two levels deep as before. Testing the script's type instead of the scene name keeps the hook independent of the key. The registrations run in a static readonly bool initializer chained with &&, so RegisterCombatArt returns true. The separate table, the static constructor and BuildCombatScene go away, and so does the BuildCombatScene call in the scene builder's default branch.

Some points need checking. With the table gone, this file no longer puts the combat screens' script types into UiScenes. The general table probably already lists them, but After is useless if BuildUiScene never sees those names, so I have to confirm that. Field initializers across partial class files have no guaranteed order, so whatever Builder and After register into has to exist before this bool is evaluated. I also need to confirm that something touches the field so the type gets initialized at all. The combo meter now gets built after the script component exists rather than before, and the placeholder pass on the script then runs after it. I think the order no longer matters because the meter hangs off the root's transform, but I want to confirm it. The grid and placeholder depths stay as they were.

A related gap is in the settle check. With combat screens working, a battle turn or an auto battle can still be playing while nothing else is pending. So the settle check needs to report "battle turn running" whenever a CoreGamePlayBase has not finished and is in auto battle or not waiting for player input.

A test should load each combat screen and assert several things. The root has its script and the generic UI scene setup. Any UIChild holds a non-null render texture manager. WaveCombatMap has its grid and Combat has a ComboMeter. The Battleground still builds through its own builder. A non-combat UI scene should come out unchanged, and the client should not count as settled mid-turn.